The tests for the Mystical Island level miss several gameplay bugs. A fish hit twice by the net counts twice and throws extra stars. Butterfly wings do not keep their width. A chasing gardener stops early when it lines up with the player on only one axis. A spider that turns away from a rock heads toward the world origin instead of the island centre. The run sound is not checked when the player taps to move. I want these behaviours fixed and pinned by tests, so that they do not come back.

The current tests check where things end up, not how they behave along the way. The tap-to-move test taps a point, waits 3 seconds and checks only the final position. The butterfly test checks only the stars and health after a catch. The dizzy test touches the spider, waits half a second and then checks that the gardener is not at (3, 0, 3). That check passes at that moment whatever the gardener does next. Several real defects slip through all of this. The fish catch has no guard, and its own comment says a second net hit before the delayed Destroy counts the fish again. FlyWingsAni writes wings.localScale.z into the x and y of the wings' scale. GardnerController and CrocodileController treat being close on either axis as arrival. SpiderMovement.TurnAway crosses DestinationPos itself with up, so the new target is a unit vector near the world origin.

The code fixes go in the behaviour scripts. Each catch handler (fish, butterfly, flower or honey, star) disables its own collider when it counts a catch. That is the simplest guard, and it keeps the existing DOScale and delayed Destroy. The alternative is a bool flag in each script, which would mean more state for the same effect. FlyWingsAni keeps the wings' own x and y. The arrival tests switch from && to ||, so both gaps must be small before arrival. In the gardener, that lets me flatten the nested ifs into one branch that moves and one that arrives. The crocodile's return vector also flips so it faces the way it walks. TurnAway works relative to CenterPos. The crocodile's arrival and facing fixes have no new test in this file.

Each test pins one fix. For the fish, I wait up to 20 one-second ticks for Fish(Clone) to appear at level 3. Then I fire BeginContact, EndContact and BeginContact between NetCollider and the fish, and expect exactly 3 Star(Clone), not 6. For the wings, I assert that the Ani child's x scale equals 1 after the swipe. For the run sound, I split the 3-second wait into 0.3 and 2.7. In between, I assert that some playing AudioSource has a clip name ending in "Run". The total wait stays the same, so the position checks do not change. The code that plays that sound probably sits in the player scripts and still needs a look.

For the gardener, the dizzy test first taps world point (3, 0, 0) and waits 4 seconds. That puts the player level with the gardener on one axis, which is exactly where the old either-axis check would have counted arrival. I then check "Gardner (3, 0, 3)" against a fresh screen taken one second later, so the test sees the gardener actually leave.

For the spider, after it respawns I touch it against Rock. After a second, its y should stay between 0.45 and 0.55. The cross product with up has no y part, so the new target keeps CenterPos's height. The old target had y 0, so the spider probably dropped toward the ground. I need to confirm that CenterPos sits near that height in the scene.